When the ribbon is minimized and a tab's popup is open, running a command inside it (for example Paste) leaves the popup open, and Esc does nothing. The popup should close once a command runs and also on Esc, the way Office behaves. Otherwise users have to click the tab header again to dismiss it.

The popup of the minimized ribbon is closed today only by clicking the tab header again. Its closed handler then resets Ribbon.IsMinimizedPopupOpen. Nothing listens for clicks inside the popup content or for keys. So after a button runs its command, the popup stays up, and Esc is ignored. I plan to handle Click bubbling out of the popup content and close the popup then. I post the close to the dispatcher so the command finishes before the visual tree is torn down. The exception is RibbonGroupCollapsedButton, which has to open its group's popup inside the minimized popup, so closing on that would break collapsed groups. Esc with no modifiers closes the popup and marks the key handled. I still need to hook these handlers up in the template or code-behind.

The backstage test should check that IsMinimizedPopupOpen is false after Paste. It should then reopen the popup, press Esc and expect it closed, and reopen it again so that the existing toggle and double-click path still runs. I wait 600 between tab clicks so the clicks aren't read as a double click. Related tests get similar checks: the toolbar overflow flyout closes after Zoom, and the menu test clicks the submenu's last item.